The public neuron-firing method is misspelled as UpdateNuron, so anyone calling it, the tests included, has to type the typo. It should be called UpdateNeuron. Separately, the per-frame YoyakuAdd loop over NeuronAry labels the first array dimension y and the second x. That is the reverse of the x-first indexing used everywhere else, and it makes the code misleading to read.

Today UpdateNuron(int x, int z, int NANum) is public and is called in three places in the update routine, each time after NeuronAry[x, z, 4].Update reports HakkaF. A test also calls it directly with (0, 0, 4) and then checks the surrounding cells. I'm renaming it outright to UpdateNeuron rather than keeping the old name as a forwarding wrapper. The callers I know of are those three call sites and that test, and leaving the misspelled overload around would just preserve the confusion. Still, I should search the rest of the project for any other uses of UpdateNuron before dropping it. The test must switch to the new name in the same step or it won't compile. Its existing assertions after the call are what pin down that behaviour hasn't moved.

The YoyakuAdd loop is a naming fix, not a logic fix. It currently runs y over GetLength(0) and x over GetLength(1) and indexes NeuronAry[y, x, 4]. That is correct, because each loop variable is bounded by the dimension it indexes. Swapping the names so that x covers dimension 0 and y covers dimension 1, with NeuronAry[x, y, 4], visits the same cells in the same order. This lines up with the other loops, which index NeuronAry[x, z, 4]. The thing to avoid is renaming only the indexer or only the bounds, which would break the pairing on non-square arrays.